The test FourAxisDialogSetsTheIndexedMode leaves the shared indexed-mode plane rotated after it runs. Any test that runs later then sees altered global state and can pass or fail depending on test order. The test should restore whatever it changes so the suite stays independent of ordering.

Right now the test opens a new document and builds a FourAxisFunctionsDlg. It selects the indexed tab, enters an angle of 90 and applies it. Then it checks that the spindle vector from McAxismode.vz is at a right angle to McAxismode.Indexed.plane.ZAxis. Applying the dialog probably writes a new plane into the static McAxismode.Indexed.plane. Nothing puts it back, so later tests inherit a rotated plane. The fix is to capture the plane before the dialog runs and reassign it once the assertion finishes. I keep the restore inside the test and do not reset everything globally, because only this test is known to touch this value.

If the assertion fails, the restore line never runs. A try/finally would cover that case. I still need to check whether vz or other McAxismode fields also need restoring. The tests around this one are also loosening their state assumptions: a fixture reinitialises the toolpath dialogs, and a Traverse assertion no longer pins the Safe_Clearance value.